The statistics return value collection cannot be reached through the entry points that the rest of the unit code expects. Callers need to bind to its values, ask whether bound views exist and need resetting, and write its statistics to a stream. Today they cannot do this.

The collection already does the real work. GetReturnValues hands out the BindingList, filling it lazily, probably from a pending source stream. WriteBinary serializes every return value. ClearAll drops a pending stream without reading it. What is missing are the names that callers use: one that yields the binding source, one that says whether it exists, and one that writes statistics. The add-in manager needs the same kind of thin callbacks. So I add small forwarding members and leave the logic alone. One of them is named a, which is unclear, but I keep it because something probably calls it by that name.

The edge case is the existence check. It must read _returnValues directly and not go through GetReturnValues. Otherwise a simple query would create the list and perhaps load a pending stream just to answer "are there views to reset?" A test should confirm that a fresh collection reports false, and still reports false after being asked. It should report true once the binding source has been fetched. It should also check that WriteStatistics writes exactly the same bytes as WriteBinary.